When a pet faints, the player can't help it: it lies in place at 0 HP, and there's no reliable way to pick it up, carry it to safety and set it down again. Players should be able to lift a fainted pet with the interact key, have it follow close by while carried, and put it down with G. Once set down, the pet should stay fainted and still be in the pet list, neither released nor lost.

Right now the carry code's G handler sends Req.Release for the held pet. For a fainted pet that is the wrong meaning: G should drop it where the player stands, not let it go. I'm switching the G path to send a Req.PutDown request. The server side still needs a look: the put-down request has to clear the carrier to Pet.NoCarrier and leave the fainted state and ownership alone. I'm keeping Release as a separate meaning because it probably still serves other paths. The example harness also gains a "press" command, which queues a GUI click via GUI.ClickNext, so menu flows can be scripted.

For tests, I'm pulling the fainting setup into a FaintedDog helper. It opens the pet list with F9, sends a fast monster that can't die, waits until the dog faints, then destroys the monster so it doesn't interfere. The existing faint test reuses the helper. The new test walks the player next to the dog and presses E. It then checks that CarriedBy equals the player's actualClientId and that the dog is within 1.5 units of the player once the player has walked. After more than the wake delay (100 frames), it presses G and checks three things: CarriedBy is NoCarrier, the dog is still Fainted, and MyPetsList still holds exactly one pet. That last check is the one that catches put-down wrongly acting as release.